When a connection string spells its keys in a different case, such as "password=" or "user id=", the output builder treats them as ordinary tokens. The secure form then carries the password unencrypted, and default-credential output still includes the credential keys. Key matching should ignore case.

In this connection-string builder, each token is written as "key=value;". When DefaultCredentials is set, "User ID", "Password" and "Domain" are skipped. In secure mode the "Password" value goes through encryptString. Both checks use == on token.Key, which is an ordinal, case-sensitive comparison. A string parsed with "password=" therefore fails every check: the clear value reaches the secure output, and the credentials are not stripped. The same pattern, with "Username" in place of "User ID" in one variant, appears in sibling builders, and those need the same treatment.

I'm replacing each comparison with string.Equals using StringComparison.OrdinalIgnoreCase. That keeps the culture-independent behaviour of the current ordinal checks and only drops case sensitivity. Making the token dictionary's comparer case-insensitive is another option, but that changes lookup and duplicate handling elsewhere, so it still needs a look before relying on it. The key is still written out with its original casing. A test should parse a string containing lowercase "password=" and assert that the secure output does not contain the plain password.